On the Dynamics AX connector, a step that runs with its own user and password changes the account that later steps on the same connector use. Once one step has supplied credentials, for example wrong ones, every later step that supplies none keeps running under that account and fails, instead of falling back to the configured account. Each step's credentials should apply only to that step, and later steps should see the configured account again. This matters because the connector is shared across runs.

The AX step's execute method already saves the query service's Configuration reference in tCfg and puts it back in finally. Its own comment says the user and password are written onto that same object, so restoring the reference brings back the reference, not the old values. The connector service's Configuration is not restored at all, and a comment says credentials set there stay in effect on the singleton. So a step that passes a username leaves DynamicsAXUser and DynamicsAXPwd changed on both configurations.

I could swap in a copied configuration object for each run. But the code writes onto the live objects, and I'm not sure a clone is easy to make or that the services read a replaced reference. So I'll keep it simple: capture the old user and password of both configurations before the try block, then write them back in finally, next to the existing reference restore. The configurations can be null, so I'll read them with ?. and skip the restore when one is null. The restore has to run on failure too, which is why it goes in finally. The stale comments need updating to match. Concurrent runs on the singleton can still see each other's values while a step is running. That probably needs a separate look.

In the connector tests I'll let the Run helper take a user and a password and pass them to Execute. The new test runs CreateCustTable as "axuser"/"wrong" and expects it to throw. It then runs the same create with no credentials and expects BooleanTrinket.True, which shows the configured account is back in effect.